The connection balancers in the helper namespace can fail when one thread calls Get while another adds entries or disposes the balancer. The random balancer does not lock at all. The order and weight balancers each lock their own object, and disposal clears the list without locking. So a Get can read a list that is changing under it, and an index can fall out of range. Any Get running alongside Add or Dispose should see a consistent list: either a valid item or default(T).

ConnectionBalancerBase<T> keeps its entries in the protected Data list and has a private lockObj. The base Add probably takes that lock already, and I should check. Disposing calls Data.Clear() with no lock. The subclasses each guard Get differently. OrderConnectionBalancer<T> locks a private lockOrder, WeightConnectionBalancer<T> locks a private lockWeight, and RandomConnectionBalancer's Get takes no lock at all. Each subclass lock only orders Get calls among themselves. None of them excludes an Add or Dispose on the base. The random Get checks Data.Count, then indexes with RandomHelper.RndNum(0, Data.Count). A Clear between those steps can throw or read a list that is being resized.

I want one lock guarding Data everywhere. I'll make lockObj protected and document that it guards Data, then have every Get lock it. Disposing takes it around Clear, and the per-subclass lockOrder and lockWeight objects go away. I could keep the subclass locks and nest lockObj inside them. That adds a second lock with no purpose and leaves room for ordering mistakes, so a single monitor is simpler. Copying the list per Get would also avoid the race, but it costs an allocation on every call, and the rotating index in the order balancer still needs mutual exclusion. The lock is not reentrant-sensitive here, because Get does not call back into Add.

A Get after Dispose still has to return default(T). The existing Count > 0 checks inside the lock cover that. The order balancer's position field starts at -1, and it now changes under the same lock as Data. A test should run Add, Get and Dispose concurrently on each balancer kind with no exceptions. After Dispose, Get should return default(T).